Running FillRack on a selection that includes a device whose model is not in the shared library, or whose maker has no library at all, fails outright. None of the selected devices get placed. Instead, each such device should be reported to the user as "SYSNAME - model is not in the library", and every other device should still be placed and have its LOCATION filled in.

Separately, FillRack should keep working when the rack frame sits on a locked layer. Drafters often lock that layer, and running the command again should not duplicate copies.

For each selected device, FillRack looks up the maker's library database, runs a scalar query with the manufacturer, model and user parameters, and splits the result on '?' to get width, height and depth. When the model has no row, ExecuteScalar returns null and the ToString call throws. When the maker has no library file, the connection probably creates or opens an empty database and then fails the same way. Either way, the whole command dies on the first unknown device.

I plan to make the lookup report "not found" as an empty string. It will return "" early when the data source file does not exist, and use Convert.ToString so a null scalar also becomes "". In the loop, an empty result shows an Error dialog with Sysname + " - " + FullModel + " is not in the library" and then continues, so the remaining devices still go through. I prefer this to throwing and catching an exception per device. The empty-string result keeps the caller simple and matches how the result is already consumed as a string.

The locked-layer failure comes from opening entities, attribute references and block-table contents with OpenMode.ForWrite only to read them. AutoCAD refuses write access to objects on a locked layer. Those reads can switch to OpenMode.ForRead. Anything that truly modifies the device, such as writing LOCATION, probably still needs a look to confirm it is opened for write separately. While in this code, I also want to fix the unique-name increment. It rebuilds the name from only the first '_'-separated piece, which mangles names that contain underscores. Taking everything up to the last '_' fixes that.

The tests should pin down several things. With CAM2 on a maker whose library file is deleted, CAM3 on a missing Acme model, and CAM1 valid, two error dialogs should appear, in selection order, with the exact texts. Only CAM1 should be copied, and its location should read "R1, Unit 5, FRONT". The dialog is probably the CreateTerm ErrorInformation form, and its label1 text should be captured. A second test should lock the RackBorder layer and run FillRack twice on CAM1. It should expect a single copy and the same location.